The UI and database test classes each carry their own copies of the same setup helpers: a new database with a logged-in person, a button click that answers the message box, grid lookup, and report opening. The copies drift apart. Each helper should exist once and be shared, and duplicated test coverage should be pruned.

Today HelperFormsTests, LandReportTests and UnitReportTests each insert 山田太郎 into 土地家屋調査士台帳, set G_選択土地家屋調査士 = 1, and wrap PerformClick in Answering("OK", …) themselves. The grid helper, Grid, even returns different types: an FpSpread in one class and a SheetView in another. I am moving all of this into a single shared helper set: UseDatabaseWithPerson, a Click that takes the answer to give, Spr, and a generic OpenReport. Every class calls those, and the local copies go, along with imports they no longer need, such as System.Reflection in UnitReportTests. One subtle difference is the password: one copy inserts '' and the others insert 'pw'. The photo window tests probably don't depend on it, but I should confirm that.

In DatabaseTests, AQueryWithNoRowsGivesNothing inserts that same person row by hand to check that GetData returns Nothing for an empty table and a row once one exists. I am dropping it because it overlaps what the shared setup and the other database tests already exercise. I still need to check that some remaining test covers the Nothing-on-empty contract of DA11_MdbAccess.GetData before I remove it. The remaining tests should pass unchanged through the shared helpers.